Saving a list of work classification items updates each row on its own. If one update fails part way, the method returns false, but the rows before it stay updated. The save should be all-or-nothing so a failure leaves the local database as it was.

Right now the method opens dbCn, builds one SqlCeCommand and runs ExecuteNonQuery for each WorkClassificationItem, keyed by @reportNo among other parameters. There is no transaction, so each statement is saved as it runs. A SqlCeException midway is caught and the method reports failure, yet the earlier rows keep their new values. The caller can't know which rows changed. I want one SqlCeTransaction from dbCn.BeginTransaction() set on the command and committed only after the loop finishes. If an exception skips the commit, disposing or closing the connection rolls the open transaction back.

I could roll back explicitly in the catch, but leaving it to the connection close matches the other updater that gets the same fix, and the existing catch stays as is. The comment needs updating to say this. A test should force a failure on a later item and check that earlier rows are unchanged. It should also check that a clean run commits every row.